In the item dialog's count-rendering code, the loop that clears out a counter's old digit children before rebuilding them is crammed onto one line in four places. The braces, the local variable, the unparenting and the Destroy call all sit together. That makes the routine hard to read, hard to set a breakpoint on, and out of step with the multi-line style used around it. I want those four cleanup loops laid out readably, one statement per line, with behaviour left exactly as it is today. Nothing the player sees should change.

In ItemDialog, each item counter in ItemCounts[i] shows its number as a row of child objects made from FontManager's numberBase. On every refresh the code compares the counter's childCount with the length of the count string plus one. If they differ, the first pass of the inner loop, where j is 0, clears every existing child. Each child is taken with GetChild(0), its parent is set to null, and its gameObject is passed to Destroy. After that the code adds new children and offsets each one by 3 * j, assigns its localPosition and names it "Number" + j. The comment above the first instance says this: a mismatch rebuilds the digits, otherwise the existing children are reused and only their sprite names change.

The problem is purely one of layout. That while loop and its braced body are written as a single line in four places, the branches for ReturnItemCount(4), (0), (6) and (3). Everything else in these blocks uses one statement per line, so these stand out. They are easy to misread, and a debugger cannot stop on the Destroy call by itself. I am going to expand each one into a normal block with each statement on its own line. Every token stays the same.

There is a stronger refactor available. These four branches are nearly identical and differ only in which ReturnItemCount index they read. Pulling them into one shared helper would remove a lot of duplication, but it would also change the structure of the method and give a purely cosmetic request more to review. I am choosing not to do that here and leaving it as a possible follow-up. I am also not touching the ordering that matters: the parent must be cleared before Destroy runs. Destroy is deferred to the end of the frame, so if the child stayed attached, childCount would never drop and the while loop would never end. Unparenting first is what lets the loop terminate, and I keep that order exactly.

The edge cases are therefore unchanged. If there are no children, the loop body never runs. On passes where j is greater than 0, the j == 0 guard skips clearing entirely. The rebuild happens only when the digit count and the child count disagree. Nothing else in the file or the project needs to change, because no names, signatures or behaviour move.

For verification, the check is that the method compiles and behaves the same as before. A play-mode test should cover a counter whose digit count changes, for example going from 9 to 10. After refresh it should have exactly one more child than the number's length, named Number0 upward, with no leftover old children. When the digit length stays the same, the existing children should be reused rather than recreated.